Number system 1 for UPC-E has no test coverage. When a six-digit UPC-E code is set with number system 1, the rendered barcode should scan back with a leading 1 and the check digit for that system, not a system 0 result. We want a regression test that pins this down.

The engine tests already check a few symbologies round-trip: a designer is built with ReportItemTests.NewItem, its symbology and code are set, and ReportItemTests.Preview renders it and decodes it in a given BarcodeFormat. UPC-E number system 1 has no such check. That system changes both the leading digit and the parity pattern used for the six data digits, and the check digit is computed over the expanded number that includes the system digit. A mistake in any of these would be easy to miss, because a system 0 encoding would still scan, just to a different value.

I will add one fact. It sets Symbology.UpcE, sets UpcESystem to UpcE.System1, sets Code to "123456", and asserts that the UPC_E preview reads back "11234562". The full eight-digit string checks the system digit, the data and the check digit in one assertion. I'll add it next to the existing tests and leave the encoder alone here, since this is only coverage.